Opening a file through this code works under Mono, but on other .NET runtimes the file is closed twice. The second close can hit whatever handle value was reused in the meantime and break unrelated files. The file opened here should be closed exactly once on every runtime. Mono's behaviour should stay as it is.

Right now, after opening the FileStream, I suppress the stream's finalizer and hand out a new SafeFileHandle that owns the raw value from stream.SafeFileHandle. Under Mono that is needed. Mono only accepts handles its own FileStream opened, and that stream's handle does not own the descriptor, so something else has to own it. On the other runtimes, though, stream.SafeFileHandle already owns the handle. A SafeHandle closes its handle on its own when it is collected, even with the stream's finalizer suppressed. That leaves two owners of one value, and whichever closes second may close a handle that has since been reused.

The fix is to branch on the runtime. When Type.GetType("Mono.Runtime") is null, I hand out stream.SafeFileHandle itself; under Mono I keep building the owning handle. I still suppress the stream's finalizer on both paths, so the stream never closes the file on its own and the handle I hand out is the one that closes it. I will update the comment to say this. The failure path, where the regular-file check throws, probably disposes the handle; that still needs a look, but with a single owner it should close the file once either way. A test should open a file this way, dispose the returned handle, force a collection, and check that a handle opened afterwards stays valid on both runtimes.